The Harmony patches in this file are hard to read. They are full of throwaway boolean locals such as `noScreen`, `grabbing`, `missing`, `reminderVisible`, `canDiscover`, `unset`, `alive`, `isTarget`, `notGrabbed` and `tooFar`, and each one only exists to be tested on the next line. Several of them are phrased as negations, so the reader has to flip them back to follow the logic. The layer-mask lookup also builds an explicit string array it does not need. I want the conditions written directly so the discovery, grab and shadow logic reads plainly. Behaviour must not change at all.

Right now each patch computes a condition into a local and then branches on it. The extraction-point prefix sets `noScreen = __instance.haulGoalScreen?.transform == null` and only shifts the screen by -0.002 on local z when `!noScreen`. The valuable-discovery prefix copies `_grab` into `grabbing`, and it turns the `GetComponent<ValuableObject>()` result into `missing`. It also copies `component.discovered`, `component.discoveredReminder`, `clear` and `visible` into separate locals before testing them. The grab-retry loop, the `PhysGrabMask` getter and the spectate shadow postfix follow the same pattern. None of these locals is read a second time, so none of them carries any meaning of its own.

The problem is readability, not correctness. The negated names are the worst of it. `if (!missing)` and `if (!noScreen)` ask the reader to undo a negation that the code created one line earlier. My plan is to put each expression straight into its `if`: `component` for the Unity object truth check, `!_grab`, `!__instance.grabbed`, `_physGrabMask < 0`, and so on.

One alternative the code suggests is to keep the locals and just give them better names. That still spends a line on every condition and leaves the double negatives in place, so inlining is cleaner. I will keep the locals that do carry meaning or get reused: `inactive`, `alreadyHandled`, `direction`, `hitCount` and `wallHits`. I will also keep the explanatory comments where they are.

I need to be careful about equivalence in a few places. `bool missing = !component` followed by `if (!missing)` uses Unity's overloaded bool conversion, and `if (component)` uses exactly the same conversion. For `_physObject`, `if (_physObject)` keeps the implicit Unity bool that `alive` used. `PhysicsBuffers.Hits[i].collider?.GetComponentInParent<PhysGrabObject>()` stays exactly as it is. The order of reads in the grab loop matters. `grabbed` is checked before `ReleaseObject`, and it is checked again after `StartGrabbingPhysObject`. Inlining still reads it at both points, so the second check sees the updated state. If the grab fails, the loop still breaks and the method still falls through to return false. In the extraction patch, `__instance.haulGoalScreen?.transform != null` is the exact negation of the old `noScreen` test. The `?.` on a UnityEngine.Object bypasses Unity's null overload, and I am keeping that as it was rather than changing semantics during a readability cleanup.

`LayerMask.GetMask` takes `params string[]`, so passing `"PhysGrabObject"` directly compiles to the same call. The cached value is still computed once, on the first access when it is below zero.

The same tidy-up is happening in neighbouring patches: clearer names for camera and HUD locals, redundant `(Component)` casts removed from the parked-shift log lines, and duplicate usings dropped in `NeuralSupport`. Those files need nothing from this one. For testing, there is no new behaviour to pin down. The checks I care about are these: a valuable in the sphere cast is still discovered when visible, a discovered valuable with a reminder still fires the reminder exactly once, and the grab retry still sets `toggleGrab` on success. Spectating should still clamp `QualitySettings.shadowDistance` down to `Settings.ResolvedShadowDistance` and never raise it. An extraction point without a haul screen should still start without error.